Sending worksheets to KOKIR breaks in three ways today. A failed client creation leads to a null crash. An error text containing curly braces breaks the follow-up database query. A faulted WCF client throws again on close and hides the real error. Each failure should be handled cleanly.

The send routine lazily creates this.kokirToWorksheet through CreateKokirToWorksheetClass, then goes straight on to use it. If that factory returns null, which it probably does when setup fails, the next use throws a null reference. Re-checking right after creation and returning early stops that. On the error path, retStr is stored as the KOKIR_HIBA attribute, and the element's OuterXml is then passed as an argument to bx.Query with a "{0} … {1}" template. The braces in the message probably end up back in a format string, so a message containing "{" or "}" breaks formatting. Doubling the braces in the value before it goes in keeps the stored text intact once formatted. That is the narrowest fix, and it avoids touching the query helper.

In the send method's finally block, mifSendclient.Close() throws on a client in the Faulted state and masks the original exception. The standard WCF pattern is to Abort when State is CommunicationState.Faulted and Close otherwise. Tests should cover three cases: a null factory result returns without an exception, a brace-containing error is saved verbatim, and a faulted client is aborted rather than closed.